Saved grid layouts do not come back intact. When a grid's setup (columns, sorts, groups, auto-filter mode, frozen-column count and the auto-filter values chosen per column) is stored and reloaded, the auto-filters are the weak point. Only the first filtered column is restored, and a column with several selected values can lose some of them. Users then find their filters partly gone after reopening a view. Saving and loading should be a faithful round trip: every filtered column and every selected value should come back, however the stored XML happens to be laid out.

The class already has deserialize, which reads one element carrying the filter mode and fixed-column count as attributes and holding Columns, Sorts, Groups and AutoFilterColumns sections. It has no counterpart that writes this shape from mAutoFilterMode, mFixedColumnCount, mColumns, mSorts, mGroups and mAutoFilters into mSerializedData. So I am writing serialize(Project) to mirror the reader. It uses an XmlWriter over an invariant-culture StringWriter, with no declaration and fragment conformance. The count goes through XmlConvert, and ColumnSettings and GridSortInfo go through XmlSerializer with empty namespaces so no xmlns clutter appears. Groups are plain Group elements. Where serialize gets called from, WriteXml or elsewhere, still needs a look.

For the auto-filters I follow the same split that deserializeAutoFilters uses. A custom property column writes its values through its CustomPropertyDefinition's SerializeValue, which is looked up by id in the project. Any other column writes through its ColumnPrototype's GetSerializedValue from ColumnHelper.ColumnTable. If neither can be found, the key is left out entirely, so the reader never meets a value it cannot parse. The project may be null, and then custom column filters are silently dropped. I accept that because nothing could read them back anyway.

Writing output without indentation exposes two bugs in the reader. Inside the Values loop, the code calls ReadElementContentAsString, which already moves the reader past the end tag. With no whitespace in between, that leaves it sitting on the next Value element. The loop then calls ReadToNextSibling("Value"), which moves to the sibling after that one, so every second value is skipped. The fix is to continue the loop when the reader already sits on a Value element, and only otherwise search for the next sibling. The second bug is that after a column's values are read, the reader is still somewhere inside Values. ReadToNextSibling("AutoFilterColumn") from that depth searches the wrong level and gives up, so later columns are lost.

To handle that I record reader.Depth when each AutoFilterColumn starts. After processing the column, I read forward until the depth is back at that level, and only then look for the next sibling. I prefer this to Skip, because the reader's position after the inner code varies: it may be on a Value, on the end of Values, or never inside the column at all when the key was unknown. A depth check covers all of these. I also avoid ReadToFollowing, since it could run past the end of AutoFilterColumns and pick up something unrelated. I could instead make the writer indent so whitespace hides the first bug, but that would leave the reader fragile for any compact XML, so I fix the reader itself.

Edge cases to keep in mind are a filter with an empty value list, written as an empty Values element, where the reader's existing fallback of an empty object array should still apply. Others are a key the reader does not recognise, which must not break reading of the columns after it, and custom columns when no project is available.

Tests should round-trip a setup through serialize and deserialize with at least two filtered columns, each holding three or more values. They should assert that every value and every column survives, including in the compact, unindented form. They should also check that hand-written indented XML still parses the same way, that an empty Values list gives an empty array, and that a null project drops only the custom column filters while keeping everything else.